Some local variables in the prompts/subgroup code have names like `rd0` and `subgroup2` that say nothing about what they hold. Give them descriptive names so the code reads clearly and is easier to maintain, with behaviour left exactly as it is.

Two locals here carry throwaway names. `rd0` is the `RowDefinition` created per prompt, set to `GridLength.Auto` and added to `grdPrompts.RowDefinitions` before the prompt goes into the grid. `subgroup2` is the loop variable over `subgroup.Children`, which `SetSubgroupResponses` is called on recursively with the same `subgroupResponses`. The names hint at a sequence or a second copy that does not exist, so a reader has to check what they mean. I'll call them `rowDefinition` and `childSubgroup`. That matches the descriptive renames going into neighbouring controls at the same time, such as `wasPopupOpen` and `view`.

Both names are scoped to their block. Before settling on them, I still need to check that neither collides with another local or a member in those scopes. Nothing else in the file references the old names, and no public surface changes. There is no new behaviour to test. A build plus the existing checks that prompts render one auto-height row each, and that nested subgroups still get their responses, is enough.